Several places in the speedtrap detection code use throwaway local names that hide what the values are: spTmp, sp1 and sp2 in the realtime merge, geometryTest2 next to a separate variable called geometryTest, tmp for both a way and a candidate list, and spv for a second direction. The lambda named geometryTest in the route lookup shares its name with an unrelated variable elsewhere. These names make the code hard to review and easy to misread. The wanted outcome is clearer, descriptive local names, with behaviour left exactly as it is now.

The realtime merge block takes the incoming speedtraps whose Id is already in RealtimeSpeedtrapsIds and copies them into an array called spTmp. For each entry, sp1, with Reliability at or below 0.5, it finds the matching stored entry, sp2, in this.Speedtraps and copies over Reliability, Likes, Dislikes and Lifetime. It then removes sp1 from e.LoadedSpeedtraps. The comment already explains that the loop runs over the snapshot because the list is being changed. Nothing here is wrong. The trouble is that sp1 and sp2 do not tell you which is incoming and which is stored, and that is exactly what a reader needs to check that the copy goes the right way. I'll call them known, loaded and stored, and update the comment so it names the known snapshot.

In the geometry section there is a Func named geometryTest2 sitting beside a local named geometryTest, which holds a polyline test result with Id and Fails. The names suggest the two are related, but they are not. The lambda checks the heading against the segment azimuth, with a tolerance of π/4 in one branch and π/18 in the other. I'll rename it headingTest in both branches. Each branch declares its own lambda in its own scope, so giving both the same name causes no clash. I'll keep the two bodies as they are and not merge them into a shared helper. Their thresholds differ, and merging them would be a real change rather than a rename.

In the route filter, tmp holds query.CurrentWay and is only checked for null and WayType == 1, so I'll name it way. In the polyline lookup, tmp is the list of active speedtraps gathered from _GroupedSpeedtraps under _LockObject, so I'll name it candidates. I'll also rename the ForEach over it to match.

The lambda in that lookup is also called geometryTest, even though it tests the camera's direction. It handles DirType 0 and the primary direction, then falls back to SecondDir with a π/6 tolerance. I'll rename it directionTest and rename spv to secondDir. I could leave the lambda's captured sp alone. The comment says the loop sets it before each TestPolyline call, and renaming it would widen the change past the point of a pure rename. The ForEach parameter stays sp1 for the same reason. It is a lambda parameter, not one of the locals I'm targeting, and the body between the ForEach and the TestPolyline call probably assigns it to sp, which I should look at rather than touch.

The edge cases to watch are all about scope. Each new name must not collide with a field, a parameter or another local in an enclosing scope. C# rejects a local that shadows an enclosing local, so the compiler will catch that kind of clash. A name that shadows a field would compile and quietly change which value is read, so I need to check the class for fields called known, loaded, stored, way, candidates and headingTest. Every use of each name sits inside the regions I'm editing, and since this is local-only, no other file has to change.

Because behaviour does not change, existing tests should pass unchanged. If coverage is thin, the tests worth pinning down are these. The realtime merge should update a stored entry's Reliability, Likes, Dislikes and Lifetime when the incoming reliability is at or below 0.5, and should drop every known id from the incoming list. Route matching should keep a camera whose SecondDir matches the segment azimuth within π/6. Heading tests should still use π/4 for the continuing geometry and π/18 for a fresh match.